Raccoons in a level do not respond to movement or jumping. The motor keeps its turning, ride and post-step handling, but nothing turns the player's stick, sprint, sneak and jump buttons into motion each frame. Nothing applies gravity or records landings either. They should walk, sprint and sneak at their tuned speeds, with the stick length scaling speed. Jumps need buffering, coyote time, a short crouch and optional ledge assist, and animation and gameplay need landings and the approach to the ground reported. Caught or downed raccoons must stop but still fall. Without this the game is not playable.

The motor processor already has pieces of locomotion. There are steering helpers: Steer, SteerCombat, and the yaw damping that writes TurnRate. There is also AfterMoveStep, which hands riders to the ride code, runs the environment processor and constrains mouth carry. What it lacks is the per-frame work on either side of the KCC move. Nothing reads the player input, fills KinematicVelocity and DynamicVelocity, applies gravity, or notices that the body has landed. So a raccoon sits still no matter what is pressed. I will add a BeforeMove and an AfterMove callback to the processor, since that is where the KCC pipeline hands over its data at the right moments. A separate system would have to reach into KCC state out of order.

BeforeMove first updates the surface and returns early for riders, because the ride code owns them for the whole frame. For caught raccoons, or any that HeistSurvival.CanAct rejects, the input becomes default, so they brake but gravity still acts. The stick is world-space XZ. Its length, capped at 1, scales the target speed, and below 0.05 it counts as no input. Sneak beats both sprint and combat, and combat beats sprint. A carried item scales speed by its walk or sprint multiplier. When animation-driven movement is off, or the locomotion asset fails, plain steering runs. That steering caps speed at sqrt(2·Braking·clearance) so the raccoon can still stop before a wall that the traversal sample finds ahead.

For jumping I use timestamps rather than flags. A press stores JumpRequested and is honoured within JumpBuffer. Leaving the ground still allows a jump within CoyoteTime of LastGrounded. Requiring LastJump < LastGrounded stops a second jump from the same ground. The speed at the press picks the height and the boost. A crouch follows, lasting longest for a planned ledge jump, shorter when standing, brief when moving, and zero for a coyote jump. Launch happens when the crouch ends or the body leaves the ground. A planned arc gets rebuilt from where the crouch ended. If it no longer fits, it falls back to a plain jump with JumpBoost along the heading. On the launch frame I skip gravity so the take-off speed survives. Releasing jump while rising doubles gravity. While grounded, horizontal velocity is projected onto the ground plane, and the normal's Y is floored at 0.1 because it divides.

During an assisted arc, the arc owns the position. The KCC velocity is just whatever reaches the next sample, and the body turns toward the arc's end. AfterMove cancels the assist when the arc finishes, or when the body has trailed the expected point by more than 0.1 for over 0.1 s. Otherwise, grounded now while LastGrounded is older than one frame counts as a landing. That bumps LandingSequence and stores LandingSpeed. In the air, a ceiling that halves the rise clamps the vertical speed. A downward cast then estimates the time to touchdown, which feeds LandingApproach over a 0.3 s window.

This leans on several helpers I still need to check or write. They are UpdateSurface, JumpClear, CancelAssist, HeistTraversal.Sample, and the HeistJumpAssist TryPlan, BuildArc and Position calls. Also needed are HeistRides.BeforeMove and AfterMove and HeistLocomotion.Steer and AfterMove, plus the HeistRaccoon fields for the timestamps, sequences and assist state.

Tests should run a bare level with a ground plane and the game's systems. One should check each gait's steady speed and the distance it covers over a second: 1.4 walking, 4.2 sprinting, and 0.45 sneaking even with sprint held. Another should check that a held jump reaches a peak between 0.85 and 1.0. It should also check that the jump raises AnticipationSequence by exactly one and that landing counts up.